The test support class `Host` has become a grab bag. Besides resetting the game for a fresh start, it loads scenes, scripts chains, taps buttons, reads labels, touches world points and finds free ports. The test classes pull all of this in with `using static Host`, so a reader of a test cannot tell where a call like `Text`, `Tap` or `Chain` comes from, or what it does. I want `Host` cut back to shared setup. Each test class should carry the few helpers it actually uses, in plain view, with behaviour unchanged.

Right now `TutorialsTests` imports `Host` statically. `Shown` reads the talk through `Text(Panel + "Talking/Label")`, the local `Tap` forwards to `Host.Tap`, and the skill test reads `SkillButton1/Num` with `Text`. `TouchAt` and `Chain` also come silently from `Host`. `LevelTests`, `LevelRuleTests` and `TitleTests` lean on the same import for `StartLevel`, `Script`, `Open` and `Text`. This hidden coupling makes `Host` hard to change: any edit to a shared helper touches every suite at once, and nothing at the call site shows the dependency.

My plan is to drop the static import and give `TutorialsTests` its own small helpers. `Chain` returns `MonsterListMgr.Instance.GetMyList()`. A `Talk` helper returns the talk label's text, or null while the label is hidden. `TouchAt` maps a world point to the screen with the same +480/+320 offset. `Tap` sends `OnClick` to `Panel + path` and then runs the frames. For the one-off skill counter reads I'll inline `GameObject.Find(...).GetComponent<UILabel>().text` rather than keep a generic `Text`. Only the talk label can legitimately be missing, so only it needs the null check. I considered keeping the helpers in `Host` and just qualifying calls as `Host.X`. That would keep the grab bag, though, and `Host` should hold only the `FreshStart`-style reset.

I have to watch two details in `Tap`. `Host.Tap` sent `OnClick` with `SendMessageOptions.DontRequireReceiver`. The new local version uses plain `SendMessage("OnClick")`, so a tapped object with no receiver will now complain instead of passing silently. Every path tapped here should have a handler, so that strictness is welcome. The default wait stays at 1 s, as before. `Shown` must keep printing "-" for a hidden talk, which `Talk` returning null preserves.

The other suites need the same treatment, each with its own `StartLevel`, `Script`, `Chain`, `Open` or `Tap`. `LevelTests` call sites must pass an array, since its `Script` will take `params int[]`. After that I can delete the helpers and the unused `System.Net`, `Linq`, `Threading` and `Collections.Generic` usings from `Host`. `FreePort` still needs a search to confirm nothing else calls it. The existing tutorial assertions, such as the "1" to "0" skill count and the `Shown` strings, already pin down the behaviour, and they should pass unchanged.